After the markup converter's background STA conversion threads are shut down, converting again does not work: the next HTML-to-RTF or RTF-to-HTML request can stay stuck instead of producing a result. Requests that were still queued when the threads were stopped also never finish. Conversions should run again after a shutdown, and queued callers should always get an answer, even if it is only an empty string.

When the HTML-to-RTF or RTF-to-HTML thread is missing, the converter creates it lazily and starts it as a background STA thread. The disposal path sets _htmlToRtfThreadAlive or _rtfToHtmlThreadAlive to false, aborts the thread and nulls the field, which lets a later call build a new thread. But nothing sets the alive flag back to true. The new thread's loop probably checks that flag, so it would stop at once and any request queued for it would never be processed. The fix is to set the flag to true inside the null check, just before the thread is constructed. That way each new thread starts with a live flag, and a call that reuses an existing thread does not touch it.

The other part is the work still in _htmlToRtfThreadDatas and _rtfToHtmlThreadDatas when the threads are aborted. Callers probably wait for ConvertThreadData.Output to be set, so those items leave their callers blocked. After each abort I will drain the matching queue and set Output to string.Empty. I am choosing this over converting the items on the calling thread, because that work needs the STA thread that was just killed. An empty result is a clear, finished answer. I still need to check how callers wait on Output, to be sure an empty string ends the wait. A test should cover dispose followed by a new conversion in both directions, and a request queued at shutdown that returns empty instead of hanging.